The loading screen sets its background images by assigning to a `loadPath` property on `mcBg_game` and `mcBg_logo`. That property is going away on the loader component, so the loading screen breaks. The game and logo backgrounds need to keep showing the same images under the loader's new interface.

`LoadingScreenC` picks a background path from `bgType`. For `BG_TYPE_GAME` it sets `mcBg_game` to "loading/loading3.jpg" and then hides it. For `mcBg_logo`, both `BG_TYPE_DEFAULT` and `BG_TYPE_LOGO` map to "loading/loading1.jpg", and every other type maps to "loading/loading2.jpg". Each assignment writes to `loadPath`. The loader type behind these fields is changing its public member to `url`, so these four writes no longer match the type. I'll switch each one to `url` and keep every path string and branch exactly as it is. I won't fold the duplicate loading1 branches together, because the goal here is only the rename and not a behaviour change.

It still needs a look whether assigning `url` starts a load immediately, the way `loadPath` probably did. If it does, `mcBg_game` is deactivated right after its path is set, so that case matters most. Any other code that uses `loadPath` on this loader also has to move to `url`. A test should check that each `bgType` still ends up with the expected image path on the right component.